The Umbrella and Vacuum prefabs that this code builds do not behave as the equipment needs. The umbrella is frozen in place instead of swinging from the character's hat. The vacuum's suction cannot be recognised by the ghosts and blocks things physically instead of overlapping them. Once dropped, the vacuum has no proper body to rest on the floor. Make both prefabs come out ready to play.

Today UmbrellaPrefab adds a Rigidbody2D and makes it kinematic, so physics never moves it. The umbrella is meant to swing on the hat under torque, so the body has to be dynamic. Setting gravityScale to 0 gives that without the umbrella dropping off. VacuumPrefab adds a plain BoxCollider2D on the root, so the suction area collides solidly when it should be a trigger. The root also has no tag. The ghosts probably find the suction by a "Vacuum" tag, so I'll set that tag and make the root collider a trigger. I still need to check that "Vacuum" exists in the project's tag list, because assigning an unknown tag throws.

The ColliderSelf child is currently passed to m_colliderSelf as a bare object with no collider, so a dropped vacuum has nothing to lie on. I'll give it its own non-trigger BoxCollider2D and start it inactive. That keeps it from fighting the trigger while the vacuum is held. Vacuum presumably enables it on drop, but I still need to confirm that. A test should build both prefabs and check the following. The umbrella's body is not kinematic and has zero gravity. The vacuum root is tagged and its collider is a trigger. ColliderSelf carries a solid BoxCollider2D and starts inactive.